The report-building and console code in the encoder window wraps plain string literals and single values in formatting calls that do nothing. Examples are a format call with no arguments, a "{0}" format around one value, and a ToString() on a value that is about to be concatenated. In the connect handler, a local is set to an empty string and then overwritten at once. This noise makes the report code harder to read and review. Please tidy it up so the code says what it means, while the report text, the console output and the "Done." message stay exactly the same.

The chip-metrics section of the report builds each block with a StringBuilder. It writes the TID prefix line, then a column header, then a rule from GenerateUnderline(78). After that it writes a row for each metric group the reader returned, and it closes with the same 78-wide rule. Three of these calls go through string.Format without needing to. The column header is a literal passed to string.Format with no arguments. Both rule lines pass "{0}" with the underline as the only argument. The console helper calls message.ToString() before adding Environment.NewLine. After the licence key is added, the code writes "Done." through string.Format with no arguments. None of these wrappers changes what gets printed. They only make a reader stop and look for a placeholder that isn't there.

My plan is to pass these values straight through. The header literal goes directly to AppendLine. GenerateUnderline(78) goes directly to AppendLine in both places. "Done." goes directly to AppendText. The message is concatenated without ToString(). I considered going the other way and moving the header and rules into AppendFormat calls, like the data rows. That would add placeholders for no reason. Plain AppendLine is the simpler fit for text that has no fields. The TID prefix line still needs string.Format because it uses {0} and {1}, so it stays as it is. The rows keep using AppendFormat.

The change only holds if the output stays byte-for-byte the same, so I check each case. The header literal has tabs but no braces, so dropping string.Format cannot change how it is read. The same goes for "Done.". Formatting "{0}" with a string returns that string. If GenerateUnderline ever returned null, the formatted version would give an empty string, and AppendLine with null also writes just the line terminator, so that case matches too. The message concatenation is the one spot where behaviour can differ. If message is a string or another non-null object, the result is the same text. If message could be null, ToString() would throw, while concatenation treats null as empty. I should check the callers to see whether null can reach this method. Either way, the new behaviour is no worse.

The connect handler in the other window has the same kind of noise. SpeedwayRFirmwareVersion is declared with String.Empty and then replaced by the result of ItemEncodeDeviceController.Connect(SpeedwayRHostname). I will declare it at the point of assignment. The DeviceController is still created before Connect, and DataContext is still set afterwards, so the binding comment stays true. Nothing else needs to change. GenerateUnderline's signature and the report layout stay untouched.

A test should fix the report text for a sample operation with several metric groups present, including Encode or Verify groups with a null VoidCount. It should assert that the header line, both 78-dash rules and the row spacing match the current output exactly. A second check should confirm that the console receives the message followed by a newline, and that "Done." appears unchanged after the licence step.